Setting the gate's "autoOff" property has no effect on how long the gate stays open. It only alters a countdown already running, and the value is lost after a restart. Setting it should change the seconds that toggle and on open with, and that value should survive a reconnect.

Today SetDriverProperty("autoOff") writes into _numSeconds through Convert.ToInt16. The existing comment admits that _numSeconds is also the live countdown counter, so setting it mid-countdown only shifts the remaining time. The duration the gate opens with comes from _autoClose, and only onUShorts fills that. Connect also never reads the saved "autoOff" setting. So the property is cosmetic across opens and restarts. I'll point the property at _autoClose instead, with Convert.ToUInt16 to match its type, and save it. In Connect I'll read it back with getSetting<ushort>, falling back to the current _autoClose when nothing is saved, and push it to the tile. Zero still means no countdown.

While in here, the Seconds parameter on GateOpenAutoClose is labelled in ms; it should be seconds. A moving gate's display relies on _isOpened, which still holds the state from before the move, so I'll track the direction separately. The test should check several things: the saved setting is now a ushort, an autoOff of 1 makes toggle close within the wait, and a fresh instance given the saved text "30" shows 30 after Connect.